The method that fills the match list reads poorly. Its variables have confusing or misspelled names, such as matcheList1 next to matcheList, accountLessMatchId, and several temp or tempX pairs. It also has stray brace blocks that exist only to copy one variable into another. Anyone maintaining the page has to trace these blocks to work out which list holds what. I'd like this code and the click handler renamed and simplified so the intent is obvious at a glance. Behaviour must stay exactly the same: the same matches, in the same order, with the same list items and navigation.

Right now the refill method fetches the matches in which the signed-in account is PersonAId into matcheList1, and those in which it is PersonBId into matcheList. It then appends the second list onto the first. Next it loads all people into collectionsList and copies that into peopleList inside a bare brace block. It removes Global.account, builds a Matching, and tries to persist each generated match. Each create goes through a temp, then a tempMatch, then into matcheList1. The merged list is sorted by Points descending. For every match involving the account it works out accountLessMatchId, loads that person through another temp/tempPerson pair, and builds a ProfileListItem. The item is wired to MatchClickEvent and added both to matchListItems and to page.matchViewList.

Nothing here is functionally wrong. The problem is that the names hide the meaning. "matcheList1" is both misspelled and meaningless, and the numeric suffix implies the two lists are peers when one is really the accumulator. The brace blocks look like scoped logic but only do an assignment, so a reader wonders what they are guarding. I'll rename the accumulator to matchList and the second fetch to matchListAsPersonB. I'll also rename persistenceMatching to matching, accountLessMatchId to otherPersonId, tempPerson to otherPerson, and tempListItem to listItem, including in MatchClickEvent.

I'd rather collapse the copy-through-temp patterns into direct assignments than keep the intermediate variables with better names. They carry no information. Peoples list becomes a single awaited GetAll assignment. The persisted match is added straight from the awaited Create call inside the same try block. Keeping the call inside the try matters, because a failed Create (for example a match already stored) must still be swallowed by the empty catch. Putting the await inside the Add argument means Add never runs when Create throws, which is exactly how it behaves today. The ProfileListItem initializer can be assigned at its declaration.

Edge cases all stay where they are. The null-coalescing to new List<Match>() on both fetches stays, so the merge still works. The (List<Person>) cast still depends on GetAll returning a List. peopleList.Remove(Global.account) still relies on Person equality. The filter on PersonAId/PersonBId and the PersonA-first selection of the other id are untouched, and so is the ordering by Points. One subtlety: the sort reassigns matchList to a new List. That is fine because the variable is typed ICollection<Match> and is only iterated afterwards.

Every identifier I change is local to this method or to the click handler. No fields, events or page members are renamed: matchListItems, page.matchViewList, clickEvent, LinkedMatch and ProfileMatchScore all keep their names. So nothing elsewhere should need to change. I'll still build to confirm no other reference exists.

Whatever test I write should pin the behaviour down rather than the names. Given stored matches on both sides plus newly generated ones, the page should show one item per match involving the account, sorted by descending points. Each item should link to the other person and display "N%". If Create throws for one match, the rest should still appear. Clicking an item should push a SelfProfileViewPage for that item's linked person.